The agent details page has a misspelled email button: it is named "ButtomEmail" rather than "ButtonEmail", which breaks the naming used by the sibling buttons. Rename it so the code reads consistently and searches for "ButtonEmail" find it, without changing how the button behaves.

In the code-behind of this view, the email button is referred to as ButtomEmail. That name appears in the visibility setup, where it shows only when _agentInfo.Email is not null or whitespace, and in the click handler ButtomEmail_OnClicked, which uses CrossMessaging's EmailMessenger. Every other button (ButtonCall, ButtonWebsite, ButtonTwitter, ButtonFacebook) uses the "Button" prefix, so this is a typo that has spread. I'm renaming both the field reference and the handler to ButtonEmail and ButtonEmail_OnClicked. Leaving the typo, or adding an alias, would only keep the inconsistency around.

The field and the handler are probably wired up in the page's XAML through x:Name and Clicked. That markup has to change in the same step, or the generated field won't exist and the event binding will fail when the page loads. I still need to search the project for other uses of ButtomEmail. The check afterwards is simple: the page builds, the email button shows only when an email is present, and tapping it still opens the email composer.